The temp-file cleaner in the HTTP module can keep running after it has been stopped. If StopCleaner is called while a cleaning pass is in progress, that pass restarts the timer when it finishes. Cleaning then continues after shutdown or disposal. Once stopped, the cleaner should stay stopped until it is started again.

Right now the elapsed handler runs the cleaning pass inside a try that ignores failures. It then calls _timer.Start() every time, whatever state the module is in. StopCleaner stops the timer only if _timer.Enabled is true, and the handler probably stops the timer at the start of each pass so passes don't overlap. If so, a stop that arrives mid-pass finds the timer disabled and does nothing. The pass then re-enables the timer anyway. Checking _timer.Enabled in the handler won't work, because the timer is already disabled during a pass. I need an intent flag that is separate from the timer's state.

So I'll add a _cleanerRunning field. StartCleaner sets it to true just before _timer.Start(). StopCleaner clears it first, before touching the timer. The handler restarts the timer only while the flag is set. The log line after the pass stays as it is. The handler and StopCleaner probably run on different threads, and I still need to check whether the field needs volatile or a lock. A test should stop the cleaner during a pass and confirm that the timer is disabled afterwards. It should also confirm that a normal pass, with no stop, still re-arms the timer.